In the transition code, the local holding the chosen effector is called `replace`. That name reads like an action, not like the effector that will run the begin and end effects. It should read clearly, with the transition's behaviour left exactly as it is. Several nearby files use similar vague names such as `tmp` and need the same cleanup.

Right now the method sets `currentId`, then picks either the passed-in `effector` or `DefaultTransitEffector` and stores it in a local called `replace`. It builds three observables: begin from `replace.Begin()`, the transitter's `Transition(id, dictionary, args)`, and end from `replace.End()`. It concatenates them so each step runs only after the previous one completes. The name `replace` suggests replacing something, which hides that this is simply the effector in use for this transition. I'll rename it to `activeEffector`.

This is a pure rename. The null check still falls back to `DefaultTransitEffector`, and the Concat order and the TransitState values stay the same. I'm leaving the `!= null` comparison untouched rather than changing its form, so null handling doesn't shift. The local isn't visible outside the method, so nothing else should need updating. Any existing tests of transition ordering should pass unchanged.